Achievement unlocks no longer line up with the single achievement list. Several places refer to achievements by names or types that don't resolve, so the game fails to build. Every unlock, including the island and play-time ones in IslandsManager, should reach the right achievement.

OnlineAchievements already defines the Achievement enum (FirstIslandClear, MaxStarIsland, OneGame3Stars, the play-time entries and others). Minigame, RateScreen and PlayerManager need to cast the matching enum value instead of the old names. IslandsManager is different: it probably unlocks by upper-case names such as ISLAND_OPEN_SECOND or GAME_3_STARS_5 in several places, read as ints from OnlineAchievements.Achievements, and that nested type doesn't exist.

Rather than rewriting each of those call sites, I'll add a small static class of const ints, each one the cast of its enum value. IslandsManager then compiles as it is, and there is still only one source of ids. Using const ints rather than a second enum means callers that pass plain ints need no casts. One mapping needs a look: PLAY_TIME_1_HOUR has to point at Play90minutes, so the name and the threshold don't agree. A test should check that each constant equals its enum value and that unlocking through it reports that achievement.